In the firewall setup, the local variable used to build the paths to epmd.exe and erl.exe is named as if it held the Erlang/OTP release version. It actually holds the ERTS runtime version looked up from that release. The misleading name makes the path-building code confusing and invites someone to "fix" it wrongly. The name should say what the value really is.

In AddFirewallRules I take _settings.ErlangOTPVersion, run it through ErlangHelpers.ErlangToErtsLookup, and store the result in a Version called erlangOtpVersion. That value then goes into the erts-{…}\bin folder name for the EPMD rule and the two erl.exe rules (client connection and management console). The lookup exists because the ERTS folder version differs from the OTP release number. Calling the result an OTP version hides that. Someone reading the interpolation could easily think the OTP number is going into the folder name, and "correct" it by dropping the lookup. That would break the paths.

The fix is only a rename to ertsVersion across the declaration and its three uses. I'm keeping the lookup, the rule names, the protocols and the port lists exactly as they are, so behaviour does not change. I'm not pulling the path building into a helper. Three interpolations are clear enough once the variable has the right name. Because the variable is local, nothing outside the method needs touching, though I'll grep to make sure the old name isn't used anywhere else in the method. A test, if any exists, should check that the generated program paths still point to erts-<lookup result>\bin\epmd.exe and erl.exe, and not to a folder named after the OTP release.